The out-game windows register for cached session data changes in inconsistent ways. The store, expedition, campaign and search controllers each pass a different session identifier. Windows must reliably run after the user model has rebuilt its data, since they read those models. Several shared framework enums also lack members that content code needs: a challenge content kind, item damage, a stash spot and an always-in-front popup layer.

ApiManager already has a RegisterToSession overload that takes an integer order and forwards it to _RegisterToSession. The controllers do not use it consistently. One passes ApiManager.DataSessionType.STORE, two pass SessionType.REAL_GET_INFO, one passes a MemoryKeyValueCache.CacheType, and search passes ApiSessionType.OUT_GAME. Ordering is the real contract: the user model registers at 0 and must rebuild first. So I want one named framework type whose values are those orders. I will add it with OutGame = 1 and an overload that casts it to int. I prefer this to bare integers at call sites because the enum documents why windows come after the model. OutGame must stay above 0. Every out-game controller then moves to SessionType.OutGame, and a controller that uses it may need a using for the Types namespace.

The same shared types file also gets the members content code needs. That means CHALLENGE next to PARALLEL_EXPEDITION, ItemDamage, a None recovery member, NONE and STASH alongside FIELD and DUNGEON, and POPUP_ALWAYS_FRONT. The world-map check for a stash spot then switches to the enum that holds STASH. I should still check whether any switch over these enums needs a case for the new members. A test should confirm that an out-game listener fires after a listener registered at 0 when the same key changes. It should also confirm that a window unregistered in _OnDisable stops receiving updates.